The hold height step of InternalPressure.8 (the fully filled hold of CSR Pt 1 Ch 4 Sec 6 [2.3.1]: hc = h_HPU + h0, h0 = S_A / B_H, S_A = S0 + V_HC / l_H) reads and writes the dry bulk cargo values by key, under the names that step gives them. The dry bulk cargo intermediate data on the load set offers these values only as named properties. The step needs to reach S0, the five points S0 is taken from, l_H, h_HPU, S_A, h0 and hc by key. Values written by key must land in the existing stored values, so results and reports stay consistent.

DryBulkCargoPressureIntermediate holds the fully filled hold's values as DataAttribute<double> properties: ShadedArea_So, IntersectPt1Y, IntersectPt2Y, IntersectPt1Z, IntersectPt2Z, IntersectPt3Z, LengthCH_lh, HHPU, Area_SA, Ho and BulkCargoHeight_hc. A few already have JsonIgnore'd aliases, such as AreaRdwAft for IntersectPt2Z and AreaTwdWbtFwd for ShadedArea_So. The InternalPressure.8 step does not use property names. It addresses each value by a key, for example BhRmm, NetBHRmm, AftFwdBHxRmm or D1RmmN. Those key names do not describe the quantities, so the mapping has to be written down once in a single place.

I could add one more alias property per key, but the step passes a key value around, so property aliases would still need a switch somewhere. I'd rather put a get-only indexer over a ResultKeys enum on the intermediate class and have the load set forward to it. The load set also needs SetStandardLoad(key, value) so the step can write. The indexer returns the existing DataAttribute instance rather than a copy, so setting Value through it changes the same object the named properties expose. Variables attached with AddVariable then also stay with that object. Newtonsoft probably skips indexers when serializing, but that is worth confirming.

The switch lists ten keys explicitly. D1RmmN falls to the default arm and yields BulkCargoHeight_hc. So does any value outside the enum: it returns hc instead of raising an error, which I need to keep in mind. Tests should check that each key returns the very instance of its property, BhRmm → ShadedArea_So through HghtOfTopLowerStoolRmm → Ho, and that D1RmmN gives hc. They should also check that a SetStandardLoad call on the load set shows up on the matching property of DryBulkCargo.